In the truck selection screen, typing an unknown truck name and clicking the choose button leaves the displayed truck unchanged, but the current truck's name is silently replaced by the typed text. The current truck name should always match the truck actually selected in the list.

Right now butChoixCamion_Click first copies textCamion.Text into infosCamionCourant.nomCamion, then looks that name up in listBoxCamions and selects it only if it exists. For an exact match, the selection change goes through SelectedValueChanged. For an unknown name, nothing on screen changes, yet nomCamion keeps the typed text. The existing comment even admits this. The current-truck state then disagrees with the list and the grid, and anything that later reads nomCamion uses a truck that isn't selected.

I'll stop writing nomCamion in the click handler. I'll look up the text box value directly and, when the index is non-negative, set SelectedIndex to it, reusing the index instead of searching twice. I still need to confirm that the SelectedValueChanged handler assigns nomCamion, because the fix depends on it. If the matching truck is already selected, the event probably doesn't fire, but nomCamion should already hold that name. A test should assert that after choosing "TR-201", nomCamion equals "TR-201". Ideally another test checks that an unknown name leaves nomCamion unchanged.